The length factor typed in the settings window is read differently depending on the machine's Windows regional settings. On some cultures "1,2" or "1.2" is stored as a wrong value instead of 1.2. Both separators should give the same factor on every machine, because a wrong factor silently skews circuit sizing.

When the settings are saved, the window writes the section parameter and then reads lengthFactorBox. It swaps one separator character for another and calls double.TryParse with the current culture. The swap is meant to make the comma and the dot interchangeable. The parse that follows still uses the thread culture, though, so after the swap it is the OS settings that decide whether that character counts as a decimal or a group separator. On a culture where it counts as a group separator, the default number style drops it quietly and the factor comes out many times too large. I could change the swap to suit each culture, but parsing against CultureInfo.InvariantCulture is simpler and does not depend on the machine. This only works if the swap produces the invariant decimal point, so I will confirm the direction of the two literals. I will also use NumberStyles.Float, which allows no thousands separator, so a stray separator fails to parse instead of turning into a wrong number.

In that case the branch is skipped and SizingSettings.FatorComprimento keeps its previous value. The Autodesk.Revit.DB using is probably unused in this WPF window, so I will drop it and then check the file still builds. A test should run "1,2" and "1.2" under a pt-BR and an en-US culture and expect 1.2 each time. It should also check that text that does not parse leaves the stored factor as it was.